The tutorial guide script stops compiling once the logging class is moved out of its own namespace into the global namespace, like the other game scripts. It still imports a namespace named DebugLayer and calls its logging through the doubled DebugLayer.DebugLayer qualifier, and neither resolves any longer. The script should build against the logging class as it now stands. The tutorial guides must keep sending the same messages at the same LEVEL_2 priority, so that the tutorials and their trace output behave exactly as before.

Today the guide imports a DebugLayer namespace at the top of the file. Every log call names the class through the namespace, as DebugLayer.DebugLayer.SendLog, with DebugLayer.DebugLayer.MessagePriority.LEVEL_2 as the priority. There are five such calls. GetTutorialGuideForId logs the requested id. Run logs the guide type. RunBuyUnits logs its start, and the send-units and upgrade-units coroutines each log theirs as well.

If the logging class lives in the global namespace, the using directive fails because there is no namespace of that name. The doubled qualifier then reads as a nested member, DebugLayer inside DebugLayer, which does not exist, so every call breaks. That is the cause. The new screen base and scene builder elsewhere are also declared without a namespace, which fits a project-wide move to global classes.

The fix is to drop the using line and shorten each call to DebugLayer.SendLog with DebugLayer.MessagePriority.LEVEL_2. I could keep a namespace and alias it instead, but that only works if the class still sits in one, and it would leave this file out of step with the rest of the code. Another option is to leave one file-level using in place so the short name keeps working. That breaks as soon as no such namespace exists. The plain class name is simplest and matches how the class will now be declared.

A few things need care. The message strings, the id and GuideType concatenation, and the LEVEL_2 priority must stay exactly the same, so anyone filtering logs by priority sees no difference. The logic around the calls stays as it is: the switch on id, the switch on GuideType, SetupTutorialStepCount(13), the SetDefenceLostCoinsBonus(0.7f) calls, and the RunGuideStep sequences. I also need a project-wide search for other uses of the DebugLayer namespace, such as using directives and DebugLayer.DebugLayer qualifiers. Every file that logs probably needs the same edit, and I should confirm that the logging class itself is declared globally with a nested MessagePriority enum.

The first check is that the project compiles. Beyond that, a test should call GetTutorialGuideForId with 1 and confirm it returns BuyUnits, with one LEVEL_2 entry reading "Tutorial guide id to run: 1". Starting Run with BuyUnits should log the guide type and then "Tutorial guide starting RunBuyUnits". That would show the guides still route correctly and that logging still reaches the debug layer at the right priority.